The scripted launcher step that drags the joystick east after the role has been idle for a quiet period can fire while a cut-scene is playing. The joystick and the rest of the UI are hidden then, so the drag has nothing to act on and the step misbehaves. Cut-scene playback should count as activity that keeps the step waiting.

In step 1 the code resets s_quietSince to now whenever the role's first activity exists and is not Idle, or when the activity command manager still has queued commands. Once QuietSeconds have passed without a reset, and the AI-part condition allows it, it injects a touch and calls SetAxis on the ETCJoystick it finds. A cut-scene does not necessarily show up as a non-idle activity or a pending command. So the role can look quiet while a sequence is playing. The joystick is hidden during that time, and the drag lands on a hidden control.

I'll add a third reset condition: whether any USSequencer object can be found in the scene. I'm taking its presence to mean a cut-scene is playing. That is probably right, but it is worth confirming that sequencers are destroyed or disabled when playback ends, because a lingering one would stall the step forever. FindObjectOfType runs on every tick of this step in which the role is idle and no commands are queued, which is acceptable for a test harness. A test should play a cut-scene and check that no joystick input is sent until QuietSeconds after the cut-scene ends.